The core part of the publish-subscribe client is decorated like a standalone, user-facing serializable component, with a designer description and the display name "AlleRo Publish-Subscribe Client Core". It should be a plain implementation piece behind the client, not presented or persisted on its own.

Today EasyUAPublishSubscribeClientCore, a partial class deriving from EasyUASpecializedClient and implementing IEasyUAPublishSubscribeClient, carries Serializable, ComVisible(false), Description and DisplayName. Those make tools and serializers treat it as a public component in its own right, though its summary calls it only the core part of EasyUAPublishSubscribeClient. I want to drop all four. The Tester attribute pointing at DefaultCtorTester stays, so the class still needs a working parameterless constructor. I don't want to swap these for different metadata, because the core simply should not show up as a separate designer item.

Dropping Serializable means anything that binary-serializes the core will now fail, so callers that do this need a look. Without ComVisible(false), COM visibility falls back to the assembly-level setting. I have to check that setting, or the core could become visible through COM. A test should confirm that the type no longer reports SerializableAttribute and that default construction still succeeds.